The host-driven end-to-end tests only check that a seeded user can sign in, set a PIN and reach home with the tabs from their access list. Nothing checks that the Services tab itself respects each user's access list. Add a test that signs in two different seeded users on separate fresh phones, opens the Services tab and checks that each sees only the tiles they are allowed. Petrov should see "HR-сервисы". Sidorova should see "Service Desk" but neither "HR-сервисы" nor "Печать". Without this, a tile leaking to the wrong user would go unnoticed.

Today the sign-in script is a fixed array, SignIn, hard-wired to ipetrov and petrov-pass. AfterSignIn appends extra steps to it. Both the home-screen test and the restart test spell out the same eight PIN taps inline, with a pause between the two entries. A new test needs to sign in as msidorova too, so the login and password have to vary. Copying the array for a second user would just add a third place where the sign-in sequence could drift.

I'll add a SignInAs(login, password) helper that builds the same step sequence with the credentials interpolated, and define SignIn as SignInAs("ipetrov", "petrov-pass"). AfterSignIn and its callers keep working as before. The repeated PIN entry goes into a shared SetPin array: enter 1234, wait 2000, then 1234 again. The two existing tests then concatenate SetPin with their own trailing waits, "wait 5000 / back / wait 3000 / show" for the home test and "wait 3000" for the restart test. Each test's step order stays exactly the same; only the duplication goes away.

The new test, ServicesTab_ShowsOnlyTheTilesTheUsersAccessListAllows, uses a local function to build a per-user script: sign in, set the PIN, wait, back, wait, "tab Сервисы", wait, show. Each user gets a separate NewPhone() directory so no stored sign-in carries over from one run to the next. That matters because the restart test shows sign-in persists per phone. Only the 5000 wait after setting the PIN copies the home test; the home test waits 3000 after "back". I'm guessing 2000 after "back" and 3000 after switching tabs are enough for the Services page to render, but that needs watching.

The assertions need to show filtering in both directions. Checking only that Sidorova lacks a tile could pass if the page rendered nothing, so I also assert that she does see "Service Desk". "HR-сервисы" appearing for Petrov but not for Sidorova proves the same tile is shown or hidden depending on the user. "Печать" being absent for Sidorova adds a second denied tile. I'm taking these expectations from the seeded access lists, which I should check in the seed data before relying on them.